The race-by-sections scene has no ending for four of its levels: 10 and 20 (one lap, 40 coins) and 27 and 31 (three laps, 80 coins). Crossing the finish after the last lap, or running out of time, should close the race with the right panel. A win needs the rival still behind and enough coins. The clock at zero is a time-over loss, and anything else is a plain loss. A win must unlock the next level and save progress. Today players cannot finish or advance past these levels, which blocks the rest of the campaign.

The car script for this scene already has the shared endings: `finalizaBien` shows the success texture, and `finalizaMalTiempo` and `finalizaMal` cover the two loss cases. It also has `actualizaCadena`, which rebuilds the done/visible level strings into `d.nivelesVisibles`. What it lacks is the per-level decision that looks at the race state and picks one of those endings. It also lacks the per-level saving of progress. Without that, the finish crossing or the clock running out for levels 10, 20, 27 and 31 has nothing to evaluate.

I'll add one ending method per level: `finalizaNivel10`, `finalizaNivel20`, `finalizaNivel27` and `finalizaNivel31`. The sibling car script for level 8 is getting the same thing in `finalizaNivel08`, so the codebase handles endings one level at a time. A single method that takes the coin threshold and next level would remove duplication. Still, matching the existing per-level shape probably keeps whatever dispatches on `d.nivel` simple and consistent. The levels differ only in the threshold, 40 for the one-lap levels and 80 for the three-lap ones, and in the next level number.

Each method checks three conditions that cannot overlap. A win needs `d.rivalLlego` false, `monedasContador > 39` (or `> 79`), and `finTiempo` false. A time loss is just `finTiempo` true. A plain loss is the rival having arrived or coins `< 40` (or `< 80`), with `finTiempo` false. Because both non-time branches require `finTiempo` false, the clock reaching zero always wins over the other checks, even if the player also had the coins. Coins count exactly at the boundary: 40 wins and 39 loses on the short levels. I'll keep the non-short-circuit `&` and `|` on plain booleans, since they give the same result here and read like the surrounding code.

On a win the method sets `d.nivel` to the next level and calls `actualizaCadena` with the current one. It then stores `camara`, `hechos` and `visibles` in PlayerPrefs, saves, and calls `finalizaBien`. On either loss it stores only `camara`, so the done string stays untouched and the level remains playable. The order matters: `actualizaCadena` must run before the strings are written, or the saved progress would be stale.

These methods still need callers. Whatever handles the finish trigger after the final lap and the clock hitting zero has to route to the right method by `d.nivel`. That wiring, and the lap counting that decides when the crossing counts as the finish, needs a look in the rest of the scene's scripts. The rival's arrival also has to set `d.rivalLlego` before the player's crossing is evaluated.

A test should load the scene at each of the four levels with earlier levels marked done. It should drive the laps through the start line and the five checkpoints, collect 40 or 80 coins, and cross the line. Then it should assert the success panel, that `hechos[n]` and `visibles[n+1]` are '1', and that `d.nivel` is n+1. The loss cases should include 39 coins at the line, the rival arriving first on the one- and three-lap levels, and the clock running out. Each should show the failure texture, leave `hechos[n]` at '0', and show "Time over" only for the timeout.